When neither slot A nor slot B is in a 4CH mode, the dropped-samples figure is never refreshed. It keeps whatever stale value it last held, so the display can show an outdated count. Outside 4-channel mode it should show the current shared dropped count unscaled.

Right now DroppedSamples is assigned only inside the branch that checks whether current_modeA or current_modeB contains "4CH". In that case it becomes Dropp_Samples times four. In every other mode nothing writes to it, so it keeps its previous value. That could be zero, or a scaled number left over from an earlier 4CH run. The comment even documents this "keeps the value" behaviour, which looks like an oversight rather than intent. The fix is an else branch that copies Dropp_Samples through as is, and the comment should be updated to match.

A second view shows the same pattern before writing lblDroppedSamp.Text, so it needs the identical else branch. Otherwise the two views would disagree. A test should switch from a 4CH mode to a non-4CH mode and check that DroppedSamples equals Dropp_Samples rather than the stale scaled value. It should also confirm that the ×4 scaling still applies when either slot is 4CH.